The test world's wall now stands at x = -10 instead of x = -11, so the nav test's endpoints and its wall-crossing check no longer match the scene. The test needs to be brought back in line with the wall's actual position so it keeps proving that the route goes around the wall rather than through it.

NavFindsARouteAroundTheWall places its start and goal 2.5 m on either side of x = -11. It asserts that Nav.LineClear fails between them, runs a Nav search, and then checks every path segment that crosses x = -11 to make sure the crossing lies beyond z = ±8. The wall has moved to x = -10. With the old numbers the check tests the wrong plane, so a path that goes straight through the real wall at -10 could still pass. I will shift both endpoints by +1 (to -12.5 and -7.5) so they keep the same 2.5 m offsets. I will also move the sign-change test and the Lerp parameter to -10, and fix the comment to match.

Other tests appear to have shifted spawn positions too, probably because the map layout changed, so the wall's extent may need a look. This test still assumes z from -8 to 8 and a height of 3 m. The LineClear precondition guards against endpoints that no longer straddle the wall.